The Cloud Save model wrappers in Unity.Services.CloudSave.Models no longer build against the interop layer we now use. Every constructor and property getter passes the native exception slot to il2cpp_runtime_invoke by reference. The interop entry point probably now declares that slot as an output parameter, so these call sites stop compiling. That blocks the whole generated assembly.

I want these wrappers, and the sibling Cloud Save models, to build cleanly again. They must keep their behaviour: return the same values, and still turn a native exception into a managed one.

This file wraps a Cloud Save model object. It has a constructor that takes an item, plus five property getters: Key, Value, WriteLock, Modified and Created. Each one follows the same pattern. It checks that the proxy is backed by a native object, declares a local IntPtr exception initialised to default, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this, the argument block or null, and the exception slot. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary and marshals the result. The strings go through Il2CppStringToManaged. Value goes through the object pool as IDeserializable, and the two timestamps are wrapped in an Il2CppSystem.Nullable of DateTime.

The problem is only in how the exception slot is passed: every call uses ref. The interop signature probably now declares that final parameter as out. C# does not let a ref argument bind to an out parameter, so each of the six invocations here is a compile error. The same pattern appears in ItemKey, SetItemBatchResponseResults and SetItemBatchResponseResultsInner, and likely in more generated models.

The fix I am choosing is to change the argument modifier to out at every call site and leave everything else alone. I could add a ref-taking overload or shim beside the interop call. That would keep hundreds of generated files untouched, but it adds a second entry point that drifts from the real one and hides the mismatch. I could also rewrite the calls to use an inline out variable and drop the separate declaration. That is tidier, but it changes the shape of every method and makes the edit harder to check across many files. Keeping the `IntPtr exception = default(IntPtr)` line costs nothing. The initialisation becomes redundant under out semantics, but it is still legal, and it keeps the structure identical to the sibling files.

On edge cases, an out parameter guarantees the callee assigns the slot, so I am not relying on the default to mean "no exception". That meaning now comes from the interop side writing zero when nothing was thrown, which I should confirm in the interop implementation. The constructor passes a stackalloc'd argument block, and the getters pass null. Neither changes, nor does the null handling for Value or the Nullable wrapping for Modified and Created. RaiseExceptionIfNecessary still runs immediately after each call, so a native exception still surfaces before any marshalling of a possibly garbage result.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke with ref needs the same treatment, whatever name its local uses: exception, exc_ or intPtr. I also need to check for any hand-written callers outside the generated models. A search for the ref form across the project should come back empty when I am done, because one missed site keeps the build broken.

For testing, the first bar is that the assembly compiles. Beyond that, a test should construct this model from an item and read each property. Key and WriteLock should round-trip as strings and come back null when unset. Value should map a zero pointer to null. Modified and Created should return the native nullable timestamps. A second test should drive a getter whose native side throws and assert that a managed exception is raised, which confirms the out slot is still wired through to RaiseExceptionIfNecessary.